Accounts on the in-process game server last only as long as the session. Closing and reopening the game loses every registered account and any change to it, such as a new avatar or password. Accounts should be kept on the device so they survive a restart.

Right now Settings.StartServer builds the GameServer from Host alone. Whatever accounts the server holds exist only in that process, so a player who registers, changes the avatar to m5 or sets a new password finds it all gone on the next launch. The obvious place to keep them is the game's local data folder, Application.persistentDataPath, because the saved login already lives there. I will pass the server an accounts file in that folder. That folder may not exist yet on a first run, so I create it before handing over the path. The GameServer constructor has to accept the path and load and save accounts against it; that part still needs to be written and checked.

For tests, Harness.Reset and Game need to take an existing folder, so that a second Game can start on the first one's data. The profile test should change the avatar and the password, dispose the game, start again on the same folder, and confirm that FindUser still returns "m5" and "222222".